When a sync batch carries only deletions and no post rows, none of its categories are written, so deleted items stay in the local database. Re-syncing posts that already exist locally also fails, because the duplicate rows are rejected instead of updated. On top of that, a row that fails in the middle of a post list can go unnoticed if the last row succeeds. Deletion-only batches should be applied, re-sent posts should overwrite their local copies, and any failed post row should mark the post write as failed.

Today every category after the posts, deletions included, sits behind the result of RNInsertPostDetailsToDB. That method returns false for a null or empty list, so a deletion-only batch is skipped entirely. When the list is not empty, each row is written with Insert, which throws on a duplicate key. The single IsSucess flag is overwritten on every row, so only the last row decides the result. I want to fix all three problems. I will keep the gate at the call site, but also let it pass when objReportNowPostList is null or has Count == 0. The method is still called first and already handles null itself, so checking null afterwards is fine. I could make the method return true for an empty list instead, but I would rather it keep meaning "post rows were written", since other callers may rely on that.

Inside the method I will switch to InsertOrReplace so a re-sent post overwrites its row. I will also add an allInserted flag that any caught exception clears, and return IsSucess && allInserted. The summary on RNInsertTextPostListToDB still describes last-insert-wins and Insert throwing on duplicates. That remains true for text posts, but the "As with the posts" wording no longer holds, so I will trim it. Tests should cover three cases: a deletion-only batch applies its deletions, a duplicate post is overwritten rather than failing, and a failure in a middle row returns false and keeps the other categories from being written.